The price-grade application form in QUADEDOR.SPA02 no longer builds against the current SOLRIFEN UI framework. It still uses toolbar, edit-mode, row-state and date-truncation names that the framework has renamed or dropped, a namespace that is gone, and a `GlobalClass` reference that is now ambiguous. The form should compile and behave as before. Toolbar buttons, Save/Cancel enabling tied to bill state "10", read-only mode when the maintain flag is "0", date-range retrieval and the import save fallback should all keep working. Anything the framework no longer offers should be clearly noted rather than silently lost.

The form drives its behaviour almost entirely through framework enums. `GetButtons` builds `CommonButtons` from `ToolButton.buttonAdd`, `buttonSave`, `buttonCancel`, `buttonBrowse`, `buttonCopy` and `buttonRestore`, and the item-click switch casts `itemIndex` back to those members. Save/Cancel enabling keys off `cobFinishState.ControlValueString == "10"` in three places. Read-only handling uses `ControlEditMode.ReadOnly` and `New`. `DoSave` checks `ContainerState.New` and `Modify`, and the check before import checks `ContainerState.Query`. Apart from `Modify`, none of these member names exist in the framework any more, so the form does not compile.

The fix is mostly a faithful rename to the framework's current vocabulary:
- `buttonSave` becomes `Save`, `buttonCancel` becomes `Cancel`, and so on; `buttonCopy` becomes `CopyRecord`.
- `ReadOnly` becomes `NoEdit` and `New` becomes `NewEdit`.
- `ContainerState.New` becomes `Add` and `Query` becomes `NotModify`.
- `DateTimeType.DayStart` becomes `DayBegin`.
- `UsedPurpose.AsForm` becomes `Normal`.
- `MasterNameDO` becomes `DoCodeMasterGrid` for the empty master binding.

I am not rewriting logic around the new API. The goal is identical behaviour, and the other SPA and SAL forms in this migration use the same mapping.

`GlobalClass` now resolves to two types, because the SOLRIFEN UI global namespace and `QUADEDOR.Global` both define one. The calls here are `GetDictionnaryBycode`, `TruncDateTime` and `GetSysDate`. I add a `GlobalClass = QUADEDOR.Global.GlobalClass` alias rather than fully qualifying each call, matching the sibling forms. I also drop the `SOLRIFEN.UI.Common.IControls` using, since that namespace no longer exists.

Two spots need judgement rather than renaming:
- **Restore button.** `buttonRestore` has no framework counterpart. I leave it commented out in both button arrays with a note, so the gap stays visible instead of being mapped onto some unrelated button. Users lose that toolbar entry. The comment says the self-defined buttons are mapped by position to indices 91, 92 and 93, and I expect that mapping to be independent of the common-button count, but it still needs a look.
- **Import save fallback.** `TriggerShortCutKeyEvent` no longer accepts `KeyEvent.eSave`, so I pass `(int)ToolButton.Save` and keep the old name in a comment. This assumes the shortcut dispatcher routes that integer into the same save path. I want to confirm that against the base form.

Edge cases:
- `UsedPurpose.Normal` replacing `AsForm` is set before `InitializeComponent`, and that order must stay. Whether `Normal` lays the form out the same way as `AsForm` did probably needs checking when the form is opened from another bill.
- `NotModify` replacing `Query` must still block import while there are unsaved edits, because message "2003" depends on that guard.
- `DayBegin` must truncate to midnight the way `DayStart` did, or the retrieve range shifts.

Other files move in step: the 1560 form and the SAL guarantee form get the same renames and `GlobalClass` alias, and the SPA04 form gets the same renames. Files beyond these may reference the removed names too and probably need the same pass.

A test should pin down these points:
- The form compiles.
- With `maintainFlag` "0", `gpbMaintain` is non-editable.
- Save and Cancel are enabled only when the finish state is "10", and always disabled on tab index 0.
- `DoSave` saves for both added and modified master and detail rows, and returns `qsApplPsn` to non-editable on success.
- Retrieval starts at the beginning of the selected start day.
- A failed import save still reaches the base save path.